This settings form has two bugs. Under the "alritia" environment, the permission check reads the first row of the returned table without checking that any rows exist, so a user with no permission record makes it fail instead of being denied. Separately, leaving the name box runs the same-name lookup using the ID box's text and decides whether to clear based on the ID. Typing a name should look up that name, and a blank name should be cleared.

In the "alritia" branch, isTrueSearch and isTrueModify both index dataTable.Rows[0] directly. If the permission query returns nothing, that indexing throws rather than yielding false. I'll guard each check with dataTable.Rows.Count > 0 so an empty result simply means no permission. isTrue then ends up false, which is the natural answer for a missing record. I'm keeping the guard inline on both booleans rather than adding an early return, because the surrounding switch assigns isTrue per case and probably uses it after the break.

In txtName_Leave, the current logic tests txtId.Text.Length to decide whether to clear the name. It then passes txtId.Text to FindPidByNameLike. This is the name box's leave handler, and the picker searches by name, so both should use txtName.Text. I'll test txtName.Text.Trim() for emptiness so whitespace-only input counts as blank, and in that case set txtName to empty without opening the picker. The existing behaviour of returning early when the picked key or value is null stays. A cancelled pick still leaves both boxes untouched. I'll pass txtName.Text untrimmed to the lookup. Whether trimming it would change matches is worth a look, but I'm not altering it here.

A test should cover the permission check against an empty table (expect false, no exception) and against a single row with "*" in both columns (expect true). For the leave handler, a blank or whitespace name should clear the field without invoking the lookup. A real name should be the string passed to FindPidByNameLike, with txtId and txtName filled from the returned entry.